Some California returns reach the submission packager as XML without a leading XML declaration. Such a return should still end up in the package as a well-formed document, with its ReturnState root in the FTB namespace intact, just as a return with a declaration does.

When I add an efile to the package under SubmissionPackagePaths.xml, SubmissionPackageBuilder probably assumes the data starts with an XML declaration. It might cut away a fixed prefix, or search for the end of the declaration before reading the root. If so, a return that begins directly with the ReturnState element gets its start mangled or is rejected. I still need to read the builder to confirm exactly where it goes wrong. The sturdier fix is to treat the data as XML and let a parser find the root, instead of relying on string positions. That works whether or not a declaration is there, and whether or not there is leading whitespace or a byte-order mark.

A test should build a CA individual efile whose Data is only a ReturnState element in the FTB namespace, with no declaration. It should package that efile and read the entry back from the zip at xml/12345620243500000001.xml. Then it should check that XDocument loads the entry and that the root name is still Ftb plus ReturnState. Returns that do have a declaration must keep packaging the same way, so the existing tests need to keep passing.